The lower HUD does not change on screen when the burger or hero scale values change. The widgets update their geometry, but the mesh keeps showing its original shape. The burger and character widgets need to visibly reflect the current scales.

In HardcodedHud the setup code reads theMesh.vertices and theMesh.uv into local arrays and passes them to the BurgerWidget and CharacterWidget constructors. Unity returns copies from those properties, so when the update path sets CurrentBurgerScale and CurrentScale, the widgets edit arrays the mesh never sees again. The locals also go out of scope after setup, so nothing can push them back.

My plan is to make verts and uvs fields, keep the arrays the widgets already hold, and assign them back to theMesh.vertices and theMesh.uv after the scales are set. I don't want to re-read the mesh on every update, because the widgets would then be left holding stale references. The upper HUD has the same problem, including for colors32, and gets the same fix. A test should check that the mesh vertices change after a scale change.